When an email reply rejects a document, or when importing it fails, the import writes the document status as a raw cast of the ProcessingStatus enum. That value probably does not match the document status values the rest of the system and its tests expect. Rejected and failed documents should carry the proper document status codes so that later steps and reports classify them correctly.

Today the import takes the rejection path when a reply comment arrives and sets doc.Status = (int)ProcessingStatus.REJECTED. The error path sets (int)ProcessingStatus.ERROR. Both paths also set NextStep to Completion and LastChangeOn before calling documentService.Update. The cast mixes two vocabularies. ProcessingStatus describes the state of processing, while Document.Status probably belongs to the document status codes in DocumentStatusConstants, so the integer values may not line up. The new test asserts document.Status equals DocumentStatusConstants.Rejected after a .reply file is processed. I change only the assigned value, to DocumentStatusConstants.Rejected and DocumentStatusConstants.Error, and leave everything else the same.

I could add a mapping from ProcessingStatus instead, but that keeps the wrong source of truth. Using the constants directly is simpler. I still need to check that both constants exist with the intended values, and that nothing else in this file or elsewhere reads these statuses back as ProcessingStatus. The test should pin down the status, the rejecting comment, the Update call on the same document, and that the .reply file is removed.